The renderer source in the StepGeomChecker namespace carries clutter. It has `using` directives for `System.Drawing.Imaging` and `Vortice.Direct3D11.Debug` that nothing uses. The background clear spells out `Vortice.Mathematics.Color4` even though that namespace is already imported. Tidy the file without changing rendering behaviour, to cut noise and stray dependencies.

The file imports `System.Drawing.Imaging` and `Vortice.Direct3D11.Debug`, but probably no type from either is referenced. I still need to check this by searching the file for anything like `PixelFormat`, `ImageFormat` or an info-queue/debug-layer type before dropping them. The `System.Drawing.Imaging` import is the more worrying one. It can drag in a System.Drawing dependency, and on some targets that is Windows-only or needs an extra package. It can also clash by name with Vortice types. In the frame setup, `ClearRenderTargetView` builds its colour as `new Vortice.Mathematics.Color4(BgR, BgG, BgB, 1.0f)`, and `Vortice.Mathematics` is already in the using list.

I'll remove both imports and shorten the call to plain `Color4`. I need to confirm that `Color4` is not ambiguous with another imported namespace, such as Vortice.Direct3D11 or DXGI. If it is, the full name has to stay, or I'd add an alias like the existing `PrimitiveTopology` one. There is no behaviour change: a clean build with no new warnings and an unchanged background colour are enough verification.